This control's file, like many in the Norralia project, has a long list of using directives for Medibox and other Bradalia namespaces that it does not use. The namespace imports should be cut down to what the file really needs. That keeps the project from depending on those external namespaces and makes it easier to build and maintain.

The file defines Control_Info_DieuTri_BanGiaoDieuDuong_ChuyenKhoaMat, which derives from Control_Info_BenhAn. It imports Medibox.Request, Medibox.Utility, Medibox.ViewModel, several Bradalia.Util and Bradalia.WinUI namespaces, SpreadsheetGear.Formulas and System.ComponentModel.Composition. As far as I can tell, the body uses none of them. The same cleanup runs across many sibling controls in the project. In several of them the Medibox imports give way to Norralia.Utility or Norralia.Report, and some of them gain System.

For this file I plan to keep only DevComponents.DotNetBar, Norralia.Model, Bradalia.Utility, Bradalia.Utility.UI, SpreadsheetGear and System.Windows.Forms, and add no replacement. The risk is that an extension method or type is still resolved through one of the dropped namespaces, so I will check the rest of the file for that. If something fails to resolve, I add the matching Norralia namespace instead of bringing Medibox back. Nothing here has runtime behaviour to test. The real check is that the project still compiles cleanly.